The vertical drop-position calculation for items placed with gravity has a redundant cast that clutters an already dense line. It should be tidied so it reads clearly, while the computed height, and so where dropped items land, stays exactly the same.

When `useGravity` is set, `targetPos.y` is built from `ako.ast.y`, minus `ako.asr.bdt` and `ako.asq.ayx`, plus the smaller of `ako.GroupHeight * 0.75f` and `ako.asr.bdu` scaled by `0.75f`. Right now `bdu` is truncated with `(int)` and then explicitly cast back to `(float)` before the multiply. The second cast adds nothing. An int times a float literal already promotes to float, so the product is the same value either way, and `Mathf.Min` still receives two floats and picks the float overload. Only the truncation to int has any effect on the result, so only it needs to stay.

I drop just the outer float cast and leave the truncation, the 0.75 factor and the rest of the expression alone. The horizontal spread below has similar `(float)` casts around `nbDrop - i` and `nbDrop`. Those do matter: without them the division would be integer division. So I do not touch them. A test should pin `targetPos.y` for a few `bdu` values, including fractional ones where truncation changes the result, and check that it is unchanged.